Opening the picture that is already loaded keeps its markers. The saved points for that file are then added again, so the point list and rectangles show duplicates. The marker image also fails to load on systems whose path separator is not a backslash, for example under Mono. Reopening any picture should start from a clean marker state, and the resource path should resolve on every platform.

Right now the open handler clears `rectangles`, `pointsList` and `chListPoints.Items`, and resets `markerTemplate` to `oMarkerTemplate`, only when `file.FileName` differs from `lastFilePath`. Reopening the same file skips that block. The code after it then loads the saved entry whose image path equals the chosen file and appends its points to the ones already there, so every point shows twice. Making the equality check smarter would not help, because reloading always repopulates the lists. So I clear and reset the template every time, before `lastFilePath` is updated. The template reset matters too: if it is skipped, the image-path slot has already been filled. Separately, the marker image is loaded from `StartupPath + @"\resources\marker.png"`, which breaks under Mono. I build that path with `Path.Combine` instead. The markers template path next to it uses the same backslash pattern and probably needs the same treatment; I should check that.

A test should seed markers.xml with an entry for a picture that has one point. It opens that picture twice through the form's controls and asserts that the point list holds exactly one item. It should also check that the template contains the image path only once.